The analyzers and build tasks carry small bits of clutter: one-use temporaries, repeated casts, and hard-coded property-key strings. Tidy these so each spot reads more directly, without changing any diagnostic or fix behavior. That keeps the code easier to review and maintain.

In ModProjectAnalyzer's loop over names, the result of GetSymbolInfo goes into a local called info. That local is read once, just to get its Symbol, and nothing else uses it. I'll fold this into a single expression that takes .Symbol directly. The rest of the loop stays the same. Names inside using directives are still skipped, null and namespace symbols still continue, and the service lookup through KilnApis.ServiceOf and the declared/reported checks are untouched.

This edit has no behavior change and no edge cases, so it needs no new test. The existing tests for missing-service reports should still pass as they are. The related cleanups elsewhere follow the same aim. Code fixes read property keys through the analyzers' FixKey and SchedulerKey, and pattern matching replaces some casts. Those analyzers probably already expose, or will need to expose, those constants.